The debug object description reports only "audio" when a GameObject's AudioSource is playing. From that I can't tell whether a sound is restarting on every touch or playing straight through. The description should also report how far into the clip playback currently is, as a readable number of seconds.

The describe helper in Commands builds a one-line summary of a GameObject. Its "playing:" section appends " audio" when the AudioSource exists and isPlaying, and " particles" for an active particle system. The makeup scripts (mascara_fashion, lips_color, face_makeup) call Play() on their AudioSource from collision callbacks. Those scripts are being changed so they only call Play() when the source is not already playing. To check that the guard works I need to see playback advancing between inspections instead of snapping back to zero. I will add audio.time, the current position in seconds, after "audio" and follow it with " s".

I format with "0.00" and CultureInfo.InvariantCulture so the decimal separator stays a dot whatever the device locale is. That keeps the output stable for tooling or tests that parse it. The file probably needs a using for System.Globalization, and I still need to check that. The null and isPlaying guard stays in place, so a stopped or missing source still adds nothing. A test should pin a playing source at a known time to the exact "audio 1.50 s" text and a stopped source to no audio text.